When happiness drops by a large amount in one hit, crossing several thresholds or going below zero, the speaker lights stay out of step with the score. Only the lowest band that is reached goes dark, and the lights for the bands above it stay on. Every band above the new happiness count should go dark, so the speakers always show the real happiness level.

MinusHappiness subtracts amount from happinessCount and then runs an if/else-if chain: below 1, below 7, below 14, below maxHappiness. Each branch sets one speaker light pair, _Light_4 through _Light_1, to lightIntensityMin, plays a boo and clears its lightNOn flag. Because the chain stops at the first match, a count that falls from above 14 to 5 turns off only _Light_3. _Light_2 and _Light_1 stay lit while the count sits far below their thresholds. The comment above the subtraction describes exactly this.

I can fix this without reworking the chain. I turn the else-ifs into independent ifs, so every threshold the count is under turns its light off. I also update the comment. One side effect is that each matching branch plays its own boo, so a big drop can play several at once, and lights already dark get set to min again. Both are probably acceptable, but I could gate them on the lightNOn flags later. The whole block still runs only when happinessCount was above 0 before the subtraction. A test should drop the count from maxHappiness to below 1 and check that all four lights are at minimum and all four flags are false. It should also drop the count to just under 7 and check that only _Light_4 stays lit.